The alert code is hard to read because of its parameter names. In the temperature alert class, `GetAlertType` and `Test` take a reading called `c` and a timestamp called `n`. The humidity alert class calls its readings `c` or `temp`, which suggests temperature when the value is humidity. A caller also stores the result of a humidity test in a variable called `ah`. The comments repeat these letters ("c = -5", "c minus the low limit"). Anyone working on threshold or min/max logic has to work out what each value is. I want clear, accurate names everywhere, with no change in alerting behaviour.

The temperature alert class takes a decimal reading and a DateTime. `GetAlertType(decimal c)` checks the low alert before the high alert and then falls back to `NormalAlert`. `Test(decimal c, DateTime n)` does nothing unless `IsAlertOn` and `FireAlert(c)` are both true. When they are, it builds a `TemperatureAlertEventArgs` and updates `minAlertTemperature` or `maxAlertTemperature` and their times from `n`. It then fills in `When`, `Temperature` and `Delta`. The neighbouring helpers `LowAlert` and `HighAlert` in this file already use `temp`, so within one class the same value has two names.

The logic is fine. The problem is that `c` and `n` carry no meaning, so every line in `Test` has to be decoded. The inline comments make it worse because they are written in terms of `c`, for example "minimum -3, then c = -5 records -5". The humidity class has the opposite problem. It calls its readings `temp`, which is descriptive but wrong, so a humidity reading looks like a temperature. In the controls code, `ah` hides that the value is the humidity alert result that the switch then acts on.

I will rename the parameters to `temp` and `when` in the temperature class, so they match `LowAlert` and `HighAlert` there. In the humidity class I will use `humidity` and `when` throughout `HighAlert`, `LowAlert`, `GetAlertType`, `NormalAlert`, `FireAlert` and `Test`. `ah` becomes `humidityAlert`. I considered extracting a shared base class for the two alert types, since their `GetAlertType`, `FireAlert` and `Test` bodies mirror each other. That would change structure and risk behaviour, which is more than this task is about. A plain rename keeps every comparison, every Min/Max call and the low-before-high ordering exactly as they are.

The comments have to move with the code or they will refer to a name that no longer exists. The min-tracking example and the `Delta` explanation mention the parameter directly. The numbers in them stay the same: limit 0 with -2.5 gives -2.5, limit 100 with 103 gives -3, and a normal reading of 50 gives 50. I will only swap the word and reflow the lines. The humidity `Test` doc comment has a `<param name="c">` that should become `humidity`. The temperature `Test` summary still has a placeholder `<param name="?">`; I am not changing it here, but it is worth fixing separately.

A rename is a source-compatibility question for public methods. `Test`, `GetAlertType` and the humidity predicates are public. Any caller that passes arguments by name, such as `c:` or `n:`, would stop compiling, so I still need to search for named-argument uses. Positional callers like `_humidityAlerts.Test(hum, now)` are unaffected. Reflection or serialization that depends on parameter names seems unlikely, but a quick check would settle it.

No behaviour should change, so existing tests should pass as they are. If tests are thin, I would add some that pin down what the comments promise. For the temperature class: with a minimum of -3, a low reading of -5 updates both the minimum and its time, while -2 updates neither. High readings update the maximum only when they exceed it. `Delta` gives -2.5 for a low limit of 0 and a reading of -2.5, and -3 for a high limit of 100 and a reading of 103. For humidity: with thresholds 30 and 60, a reading of 45 counts as a normal alert only after a previous low or high e-mail alert. A reading exactly equal to a threshold never counts as low or high.